Several faults show up in the programming/test window. Choosing to close it in the "what next" step still opens another "what next" dialog. A trailing blank line in the firmware list from the server leaves an empty row in the firmware table. When the server says a board cannot be programmed, some error codes, and a declined or failed release, only show a popup and are not handled like other errors. A masked Modbus register write still goes out after its read failed, and write failures are never logged. All of these should be fixed.

Start with the "what next" switch. Case 4 clears FormStart.work and calls Close(), then uses break. That only leaves the switch, so execution carries on to build a new FormWhatDoNext and call ShowDialog while this form is already closing. The branch needs to leave the method entirely, so I use return in place of break there. The other cases keep falling through to the next prompt as they do now.

Next is the firmware list. FormStart.FW is allocated with datafromserver.Length - 1 rows. The first line is blanked to "", and the loop fills a row and advances index only for lines that are not "". The row count and the fill count therefore disagree whenever there is a blank line, and a trailing newline in the server reply always produces one. Code that iterates FW by its length then meets a row of nulls. I could trim trailing empty entries before allocating, but blank lines in the middle would still cause the same mismatch. The robust fix is to size the array by counting entries that pass the same test the loop uses, s != "". That count already excludes the blanked first line. It has to stay the exact same predicate: a line holding only "\r" is kept by both the count and the loop, so the two stay consistent.

The board-availability check after je_dps_volna_k_programovani treats its error codes inconsistently. Codes 1, 4, 5 and 6 use a bare MessageBox titled "POZOR". Codes 2 and 3 offer a release and use another MessageBox when the release reply lacks "OK". When the operator declines the release, nothing happens at all. Only the catch-all "error;" branch goes through ShowError. I route all of these through ShowError and keep the same message texts. For codes 2 and 3 I add an else branch so that a declined release reports the server message with "error;" stripped. In every one of these paths upload stays false, as it does today. I should still check what ShowError does beyond showing the message, because these paths now inherit that behaviour.

The Modbus helper does a read-modify-write. It clears the mask bits in values[0] and ORs in setvalue. If MODBUS.readerror is set, it currently logs and then writes whatever the buffer holds. With a partial mask that means the bits outside the mask come from a failed read and get written back to the device. With mask 65535 the clear wipes everything and values[0] ends up equal to setvalue, so the write stays correct even without a good read. I keep the log line and return early only when the mask is not 65535. Aborting every write after a failed read would also block full-register writes that do not need the read, so I do not do that.

The check after SendFc16 also tests MODBUS.readerror, which is the wrong flag. A failed write is never logged, and a successful write after a failed read is logged twice. It should test MODBUS.writeerror. I should confirm that flag is set by SendFc16.

For tests: a server list ending in one or more blank lines, and one with a blank line in the middle, should give an FW with exactly as many rows as non-empty lines and no null rows. Choosing option 4 should close the form without opening another dialog. Each of error codes 1 through 6, plus a declined release and a release reply without "OK", should reach ShowError and never start the upload. On a simulated read failure, a partial-mask write must not be sent and a full-mask write must send exactly setvalue. A simulated write failure must produce the write-error log line.